The event bus server should run against the event bus database, both when the host server starts it and when it runs on its own. Today it reads the wrong connection string, and when it runs on its own it has no logger.

InitializeConfigSettings fills _eventBusConnectionString from Config.ConnectionStringType.EventBusManager. That is the manager's connection string, not the event bus database's, so the server registers and polls against the wrong store. I switch it to EventBusDB. The polling interval and buffer size reads stay the same.

Main is the standalone entry point. Nothing calls Init there, so ServerImplimentation._logger stays null, and logMessage probably fails on the first log call. Rather than guard every log call, I create a SourceCode.Logging.Logger at the top of Main when _logger is null, the same way Init does when the host supplies none. A hosted run keeps the host's logger, because the null check leaves it alone.

The file also imports namespaces where CustomEvent and MethodInfo probably resolve to more than one type. I add aliases that pin them to SourceCode.EventBus.Authoring.CustomEvent and System.Reflection.MethodInfo. The participant server file needs the same aliases.

A hosted test should pin two things: the server starts once the client server is enrolled, and it stops at its first call to the event bus database. It should also check that messages reach the host's logger.